Downloading a file with several byte ranges in one request gives a multipart response that clients fail to parse. Part bodies and their delimiters are wrong. Each part should carry exactly the requested bytes, framed by the CRLF line endings that HTTP multipart requires, so resumable and partial downloads work.

In the multi-range branch, the code writes each part's HTML-encoded headers, the blank line after them, the line after the body and the closing boundary with `response.Output.WriteLine`. That emits whatever the writer's `NewLine` is. Depending on platform or host, this is probably not guaranteed to be CRLF, and multipart framing needs CRLF. I'll write explicit "\r\n" strings with `Write` instead. I won't set `NewLine` on the writer, because other output may share that writer. The final boundary keeps its trailing empty line, now also as an explicit CRLF.

Line endings aren't the only fault. `vaultFile.Transmit` passes offset and length to the host's `TransmitFile`, which sends on to the end of the file. Any part that ends early overruns into the next delimiter. So `Transmit` has to change too. When offset plus length reaches the end of the file, it can still use `TransmitFile`. Otherwise it must copy exactly `length` bytes from a seeked stream into `OutputStream`, stopping early if a read returns 0. A test should request two non-adjacent ranges, one ending before the end of the file and one reaching it. It should then check that each part body has exactly the requested bytes, that every header, separator and boundary line ends in CRLF, and that the response ends with the closing boundary.